The MessageScanBrowser V1_0 DeviceCommunicationSetting converter still builds its output from the 1.0 message library's types. The other MessageScanBrowser converters are moving to the 3.6 message library's DeviceCommunicationSetting, and V1_0 needs to follow. Its output should be the 3.6 type, and the send and receive SslProtocolType values should still come through from the Sequence-side setting.

Today the converter aliases MessageDeviceCommunicationSetting to the MessageScanBrowser1_0Library type. It fills the output from the parameter table copy and then assigns SslProtocolType directly from input.SendSetting and input.ReceiveSetting, each guarded by an input-side null check. Once I point the alias at MessageScanBrowser3_6Library, the output's SslProtocolType is probably that library's own enum, a different type from the Sequence-side one. The plain assignment won't compile without an explicit cast to MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType. I'm casting rather than mapping by name or with a switch so V1_0 matches the V4_8, V4_1 and V3_7 converters, which take the same approach.

A cast maps by underlying value. I still need to confirm that the two enums' members share the same numbers, because an unmatched value would pass through silently as an undefined member instead of failing. The existing null behaviour stays as it is: only the input side is checked, so output.SendSetting and output.ReceiveSetting must already be non-null after the copy. A test should convert each SslProtocolType value for both send and receive and check it lands on the same-named 3.6 member. It should also check that a null ReceiveSetting is skipped without throwing.